One report header builder gets its order-of-magnitude value (the J/T/M letter from the HLAV line as 1, 1000 or 1000000) by building a whole common header and keeping just that one field. That is wasteful, and if any other part of the header cannot be filled, it can fail over data it does not need. Both places should get the value straight from the order letter and always agree.

Today NaplnSpolecne trims Rad, treating null as empty, and maps "T" to "1000", "M" to "1000000" and anything else to "1". The other builder gets the same value by calling SpolecneMetody.NaplnHlavicku(loDataHlavicka) and reading .FinancniCastkaRad from the result. That probably runs the whole common fill: dates, ICO.Trim(), currency and chapter. All of that work is thrown away, and something like a null ICO could throw there even though only Rad is needed. I could copy the ternary into the other file, but the mapping would then live in two places and could drift. Instead I'll put it in a public static method on SpolecneMetody that takes the raw letter string and returns a FinancniCastkaRadType. NaplnSpolecne will call it, and so will the other builder with loDataHlavicka.Rad. The doc comment on NaplnSpolecne should then point to that method instead of spelling out the letters.

The mapping itself must not change. Null or whitespace gives "1", surrounding spaces are trimmed, and the comparison stays case-sensitive, so a lowercase "t" still gives "1". "J" and any unknown letter also give "1". A test should check null, " T ", "M", "J" and an unknown letter. It should also check that the header from the common fill and the standalone call give the same value for each of them.